Several places in our project-library windows hand ordinary .NET objects (the project, menus, toolbars, accelerators, the window itself) to Vulcan APIs that expect a USUAL. They do it as `(__Usual)(object)x`, which does not reliably produce a USUAL holding that object and can fail at runtime. The affected paths include the drop-down toolbar and list-item menu setup, `EnableAccelerators`, and the list-window setter that builds the next/previous container. These should build their USUAL arguments so the object is always wrapped, and the same fix should apply everywhere this pattern appears.

The toolbar setup creates a `_DropDownToolBar` and two `ListItemsMenu` objects and passes them on. `EnableAccelerators` creates an `_Accelerator`. The list-window setter creates one of `DBRecord2NextPrevContainer`, `DBRecordNextPrevContainer` or `NextPrevContainer` with `this`. Each of those reference objects other than the containers, and the `this` they are built with, reaches a USUAL-typed parameter, or `__Usual.ToObject`, through `(__Usual)(object)x`.

C# does not allow a user-defined conversion from `object`. So casting an `object` expression to `__Usual` is probably compiled as a plain runtime type conversion, an unboxing or a downcast, not a call to any wrapping operator. That conversion only succeeds if the object already is a `__Usual`. For a toolbar, menu or window it should throw an invalid-cast error. It compiles cleanly, which is why it went unnoticed.

The fix is to build the value explicitly with the constructor, `new __Usual((object)x)`. That constructor is probably the one meant to wrap an arbitrary object. I keep the `(object)` inside the call so overload resolution picks the object-accepting constructor, not some more specific overload. I leave the literal arguments alone, such as `(__Usual)888`, `(__Usual)1092` and `(__Usual)false`. Those use typed conversions from int and bool, which are real operators and work. There is no reason to rewrite the `ToObject` round-trips either, as long as their input is a proper USUAL.

Null needs a look. In another file `Load` is called with `new __Usual((object)null)`, and `Empty` is called on a possibly null `oObject`. I need to confirm the constructor turns null into an empty/NIL USUAL instead of throwing. Another file also compares `oControl == new __Usual((object)oPBNext)`, so equality on `__Usual` must compare the wrapped object for that to work; I should check that. The same cast appears in several sibling windows and dialogs, so I want one sweep across the project, not just this class.

Tests should show that running the toolbar setup on a window with an empty ToolBar completes without an exception. It should leave a `ToolBar` with both drop-down buttons enabled. `EnableAccelerators` should leave a non-null `Accelerator`. The list-window setter should pick the right container type for DBRECORDLISTWINDOW2, for DBRECORDLISTWINDOW, and for any other value, including null, and should store the value on the container. I also want a direct check that wrapping an object in a USUAL and calling `ToObject` returns the same instance.